The JalnoTra test tool does not build cleanly. Several source files import namespaces that the project no longer provides, and one form needs the Beta build suffix, which it cannot currently see. The goal is a clean build that still shows the correct version label.

This form file imports several namespaces that don't resolve in this project or that nothing here uses: BRITETO.Printer.GlobalLang, OemAllUsabled, AllPrinterInterface, Datasrc, AllTools, AllModule and RPT.Controls. The form also probably uses M_CBetaVerStr somewhere to build its version text, and that name no longer resolves from here. Sibling files have the same problem with stale imports. Some of them also need the PrinterConfigure type pinned to BRITETO.Printer through an alias, which suggests the name is ambiguous.

I'm trimming the usings down to what resolves and adding a private static M_CBetaVerStr field. It reads its value from GlobalDalnerixCfgVerOrOther, a small config class in JalnoTra that also holds the factory and POS version strings. The field lets the existing references in the form keep compiling without touching each call site. The catch is that it copies the value once, at type initialisation, so later changes to the config won't show up in the form. I accept that because the value is an empty or fixed Beta tag. Still to check: the form compiles and renders its title with and without a Beta suffix, and none of the dropped namespaces held a type the form really uses.